Accessing the CustomerBankAccount navigation property on these models crashes when the stored key points to an EntryID that no longer exists in tbCustomerBankAccount. A dangling or stale key should give null, as a key below 1 already does, instead of crashing whatever page or service reads it.

Today the getter returns null when CustomerBankAccountFK is below 1. Otherwise it runs the lookup through DTO.CustomerBankAccount_X and takes element [0] of the result. If no row matches, the result is probably an empty collection, so indexing throws. The other lazy navigation getters in the models use the same [0] pattern, so they need the same fix. I want a missing row to be treated as "no related entity". The simplest uniform fix is FirstOrDefault, which needs a System.Linq import in each file. An explicit count check before indexing would also work, but it is wordier, and it is easy to get wrong when repeated across many similar getters.

One side effect is that a null result is never cached, because the cache is only trusted when it is non-null. Each access with a missing row therefore queries again, which I accept. If CustomerBankAccount_X can itself return null, FirstOrDefault would still throw, so that method needs a look. A test should check three cases: a nonexistent EntryID gives null without throwing, an existing one returns and caches the entity, and a key below 1 still gives null.